Report code and report definitions use common alternative names for alignment, line style and line weight, such as Center, Dotted, Hairline, Bold or Double. The reporting enums reject them today. These names should be accepted and behave exactly like the existing values, so that nothing is drawn differently.

Today VAlign has only Top, Middle and Bottom, and LineStyle has only Solid, Dash and Dots. LineWeight is built from HairLine, VeryThin, Thin, Normal, Thick and ExtraThick. Any name outside these fails. It fails at compile time in code and probably at parse time wherever a name is read from a definition. Renaming the existing members would break current callers. A separate lookup table would be needed at every point where a name comes in. So I am adding alias members whose values equal the existing ones, for example Center = Middle, Dotted = Dots, Bold = Thick and Double = ExtraThick. The underlying numbers stay the same, so stored values and the graphics implementations that switch on these enums need no change.

There is a catch. Once two names share one value, ToString on that value may return either name. Enum.GetValues also returns duplicates. Any code that formats these values, or that loops over every member, needs a look. The test recorder formats vAlign as text, for example, so Middle could appear as Center. A test should check that each alias equals its target value and that Enum.Parse accepts the alias names.